When the server refuses a request, for example inserting a second user named "bob", the client gets a NoticeException with a clear message. The server's event log entry for that refusal should start with that same message, so an administrator reading the log sees at once what was refused. Today the entry may not begin with it.

The user-management test already checks that inserting a duplicate "bob" throws NoticeException, but it discards the exception. I want to keep its Message as the refusal text and, at the end of the test, assert that one of the server's event messages starts with it. That ties the client-visible refusal to what the administrator sees. The logging helper WriteErrorToLog currently always joins message, a newline, then the exception's messages. If the server logs a refusal with an empty message, the entry starts with a blank line and not with the exception text. So the helper needs to drop the message line when it is empty. How the server actually logs refusals still needs a look.

I use StartsWith, not Contains, on purpose, because the contract is about the first line. The stack trace and inner messages follow, so an exact match would be fragile. EventMessages(server) is probably an existing helper in the test class. I check the log after the remaining calls, including the refused RemoveUser, so the entry must still be there after other activity.